The exploration map's inventory pips break when an actor has no weapon, armour or accessory equipped, or when a pack slot holds nothing at all. The refresh dereferences the missing item and throws, so the pip display never finishes updating. A missing item should show the empty-slot sprite, the same as an item with a blank name.

In MapExplore, the pip refresh loops over each actor's eight slots. For the weapon, armour and accessory slots it calls Gmath.StringIsEmpty on the item's name. For pack slots it does the same on pack[inv-3], but only after checking that pack.Count >= inv-2. If the slot object itself is null, reading .name throws before StringIsEmpty can run. An actor that never had an item assigned, or a pack list holding a null entry, therefore breaks the refresh. Sprite 97 is already the marker for an empty slot, so a null item should lead to that sprite as well.

The smallest fix is a null check, joined with || ahead of the existing StringIsEmpty call in each of the four branches. Short-circuiting means .name is never read on a null item. I could make StringIsEmpty accept the item instead, but that helper takes a string and is probably used elsewhere, so I keep the change local. The existing pack.Count bounds check stays as it is. A test should give an actor a null weapon, armour and accessory plus a null pack entry, then expect sprite 97 on those pips and no exception.